Several places in the Modbus and data-handling code carry casts that do nothing, such as byte literals written as (byte)5 and a double cast through ushort when a hex pair becomes a byte. They add noise and make readers wonder whether a conversion matters. Remove them, keeping every byte sent and every value produced exactly as it is today.

The function code in message[1] is set to 5 or 6 through (byte)5 and (byte)6. Both are constant ints that fit in a byte, so C# converts them implicitly and the cast adds nothing. The hex-string path goes further: it turns each two-character substring into a short with Convert.ToInt16(..., 16), casts it to ushort, then to byte. Two hex digits give a value from 0 to 255, and a narrowing cast to byte keeps the low 8 bits whether or not it passes through ushort first. So casting the short straight to byte gives the same result. A pair that is not hex still throws from Convert.ToInt16, and the outer catch still reports it. The shifts such as (byte)(start >> 8) really do narrow, so those casts stay.

The companion cleanup in other files has the same shape: literal bytes, receiveData[7] != 3, byte-to-short widening when registers are rebuilt, and long-to-float. Each of those is an implicit conversion with the same result. A test should check that the frames for function 5 and 6, and the bytes parsed from strings like "00", "7F" and "FF", are unchanged.